When several line-wide alarms occur on the same scale model, only the first one (for example A072) is recorded. Later ones such as A075 are silently dropped while the first stays listed. Every line-wide alarm should produce its own record so none go missing.

The lookup into the model's listAlarmInformationModels matches only on ChannelNo and AlarmType, not on the alarm code. Every line-wide alarm arrives with type 0 and channel "", so once one of them sits in the list, firstAlarmModel is non-null for all the others and they write nothing. The code already has a branch that keeps one case out of the sorting and assembly step: empty-bucket overweight, type 3 on "NO.01", which fires often. I want to widen that condition to cover AlarmType == 0, so line-wide alarms never enter the list and each one records. I also need to update the comment above the lookup to match.

I could add the alarm code to the lookup key. That would also change deduplication for channel alarms, which I don't want. Reusing the existing exemption keeps channel behaviour as it is. One consequence is that a repeating line-wide alarm will probably now record every time it arrives, like the type-3 case. I still need to check that the record is written outside the list-adding path. A test should raise A072 then A075 on model 0 and expect two records. It should also confirm that channel alarms are still recorded once per (ChannelNo, AlarmType) pair and that type 3 on "NO.01" is unchanged.